The scanner class offers no 2D prescan and no scanner calibration entry, yet the scan workflow needs both. The 2D view and the hidden prescan expect to request an overview image of a given pixel size, optionally at an elevator height. They also expect image metadata (covered area, center point, pixel size) so teeth can be placed and projected. With the virtual scanner there must still be a usable image. Calibration must refuse clearly when reference values are missing, and must report failure rather than pretend success while its steps are unavailable.

The scanner class currently ends with a file check that returns whether the file still exists. It has nothing for the 2D prescan or for calibration. The activity layer is gaining two callers. Start2DScan runs Perform2DScan on a worker thread with the sensor's width and height and an optional z position. StartHidden2DScan calls it directly with the measurement's ScanZPosition. Both take the result's prescan image and save it as PNG, so the method has to return a PrescanInfo carrying a real bitmap in every mode. The signature has to take a MelbeRix.Optional<float>, because that is what the callers build.

For the geometry I use the first PMT's EvaluateXyz at three sensor pixels: the top-left corner, the bottom-right corner and the center pixel (half width minus one, half height minus one). The covered width is the absolute x span between the corners. The covered height is scaled from that width by the ratio of requested pixel height to pixel width, so the overview keeps the requested aspect rather than the sensor's own y span. The center point is the evaluated center with z lowered by 1000 times the elevator value. The elevator is probably in a coarser unit than the PMT coordinates. When no elevator value is given the offset is zero, and the elevator is not moved.

There are two image paths. With VirtualScannerEnabled no hardware is touched. I draw a white "2D Scan Image" caption centered on a bitmap of the requested size, so the 2D view and the PNG save still work during development. On real hardware I call Take2DScanImages with the sensor size and the elevator as a nullable float. A null result becomes an exception, which the worker-thread caller turns into a logged error and a Ready status. Combine2DScanImages then fills a byte buffer of width times height, using the center and the min and max corners at the center's z. That buffer goes into an 8bpp indexed bitmap. An indexed bitmap's default palette is not a grey ramp, so I set all 256 entries to matching grey values. Without that the saved PNG would show false colours.

I considered letting the hardware path fall back to the placeholder when capture fails. I reject that because the measurement would then store a meaningless image as its prescan and move to PrescanDone. Throwing keeps the caller's failure branch in charge.

Calibration first checks DeviceInfo.Current.Correction.Reference and throws with a message naming the missing cylinder height and half sphere distance values. That check is meaningful on its own. The real calibration steps are not available in this tree: sensor and mesh correction factors, camera alignment and axis calibration. So after the check I log an error on s_scanningLogger and return false. Returning true would let a caller treat stale correction data as freshly calibrated. False tells it to keep the previous data. bValidationMode is accepted but currently has no effect, and callers of the calibration still need a look to confirm they honour the false result.

Tests should cover the virtual path. With a requested size, the bitmap and the pixel width and height should match. The covered height should equal the covered width times the height-to-width ratio. The center z should differ by exactly 1000 times the elevator value between a given elevator and none. On the hardware path, a null from Take2DScanImages must throw, and the grey palette entries should be checked. Calibration should throw when Reference is null and return false otherwise.